When the panel score sheet is written with shared totals, the last picture is dropped from the Set Scores section if it is not part of a set. A trailing single entry should still get its own row with its owner, title and score, so no score goes missing.

In write_score, the set loop runs first from 1 to imagedata.Count - 1. Each pass writes the row for the previous entry, imagedata.Item(first - 1), but only when that entry did not continue a set. A final run of two or more matching entries still gets its row, because it is written when the loop reaches the second entry of that run. A lone last entry, however, would only be written on a pass that never happens, so it is lost. The same cause probably means a list with exactly one entry writes no rows at all.

I extend the loop by one pass, to imagedata.Count. On that pass only the pending row is written, and then the loop exits before imagedata.Item(first) is read, since that index would be out of range. I prefer this to a separate write after the loop because the row format and the title shortening stay in one place. The title is cut by two characters exactly as on every other pass. The test adds a trailing single picture with a distinct score of 15 and expects exactly one row per set plus that last row. Its title appears shortened in the same way as the others.